Several local variables across the codebase have names that don't say what they hold. In CharacterInfoScreenController.Refresh, for example, the index of the player controlling the menu is called `checkNum`. Other cases include a sailor stored as `tempAnimal` and a merchant ship called `mrbShip`. These names slow down anyone reading or reviewing the code. Rename them to describe their contents, with no change in behaviour.

In Refresh, `checkNum` holds the result of InputHandlerManager.Instance.GetMenuPlayerInControl(). That value is passed to ContentManager's GetCurrentCharacter, GetCurrentWeapon and GetCurrentRaft. Each result is compared with the cached characterContent, weaponContent or raftContent, and the matching panel is rebuilt when the selection differs or when `_override` forces a rebuild. The logic is fine. The name is the problem: "checkNum" hides that the value is a player index. I'll rename it to `menuPlayerIndex`.

I'm keeping it a pure rename. I'm not collapsing the repeated ContentManager lookups into locals or rewriting the conditions, because mixing a refactor into a naming pass makes it harder to confirm that nothing changed. The odd spacing in `_override ||raftContent` can stay. The same pass covers the other misnamed locals: `item_check` becomes `lookBeyond`, `tempAnimal`/`animal` become `tempSailor`/`sailor`, `coinObj` becomes `soul`, `loopCount` becomes `wavesCompleted`, and so on. Comments that mention an old name need updating too. No test should change, and existing menu and stat behaviour should hold. The main check is that everything still compiles and that no renamed local now shadows a field.